Several methods in the default-template logic use throwaway local names such as `b` and `val`. In `CreateDefaultTemplates`, the info/calibration sheet builder and `Preset_PropertyChanged`, `b` stands for three unrelated things: a "build pass ran" flag, a paper border, and an "invalidate defaults" flag. This makes code that is already delicate, with its locking and cache invalidation, harder to read and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same return values, same border values, same invalidation conditions.

In `CreateDefaultTemplates`, the local `b` starts false. It is set to true at the end of the block, inside the write lock, after each default template has been tried; each template failure is caught and traced separately. It is returned only after the lock is released and `UpdateMediaFormatForDefaultTemplates` has run. The return value therefore means "a build pass actually ran", not "everything succeeded", because a failed template is only logged. I'll call it `buildPassRan` so a caller doesn't read it as an all-succeeded flag.

In the info/calibration sheet builder, `b` holds the result of `GetPlacementSettingBorderForInfoOrCalibrationSheet()`. `val` is the largest of its Top, Bottom, Left and Right, and that value is then applied to all four sides of the job area's placement border. The comment already explains the idea: margins of 5, 17, 5 and 5 mm give 17 mm on every side. So `paperBorder` and `largestMargin` fit. The Math.Max nesting stays exactly as it is. I only change the operand names, so the same maximum is computed and a default border with no printer behaves as before.

In `Preset_PropertyChanged`, `b` decides whether to clear `_defaultTemplates` and reset `_defaultTemplatesCreated` under the write lock. For IsActive, IsVisible and IsPrivate, it is the negation of `IsPublicVisibleActive()`. For Order it is always true. For any other property it stays false. `invalidateDefaults` says this directly and matches the comment about clearing rather than patching. I keep the `sender as ILantavoListEntry` cast and its null behaviour untouched, since changing it would be a behaviour change, not a rename.

I considered going further, for example making the Order branch a direct early clear or pulling the max-of-four calculation into a helper. I don't do that here. The goal is readability with zero behavioural risk, and a pure local rename can't change locking order, exception paths or return values. Each rename is local to one method, so nothing outside this file needs to change. I'll check that no other local in these methods already uses the new names, so nothing is shadowed.

No new test is strictly needed for a rename. If coverage is thin, it's worth pinning these down:
- The info/calibration sheet border uses the largest margin on all four sides (the 5/17/5/5 → 17 case).
- A change to a preset's Order always clears the default templates.
- Making a preset inactive or private clears them.
- A property change that leaves the preset publicly visible and active does not clear them.
- `CreateDefaultTemplates` returns true only when it actually performed a build.